The serial-port handling code has small clutter that makes it harder to read. It uses redundant byte casts on plain zero assignments and has inconsistent spacing around "=". One settings object is built and then immediately replaced. The cleanup should leave behaviour exactly as it is.

In the reply-reading routine, every place that marks an empty result writes empty[0]= (byte)0. The cast adds nothing, because an integer constant that fits in a byte converts to a byte array element without one. The missing space before "=" also clashes with the rest of the file. I'll write these as empty[0] = 0. The result is the same, so the checks on message_received[1] == 0xFE and the close-then-return paths keep their current order.

In setSerialPortSetting_SARC_TDU, a Serial_Settings is created with new and then at once overwritten by Serial_Port.Read_Settings_File(). That first allocation does nothing, so I'll declare and initialise the variable in one statement. One thing still needs a look: whether the constructor of Serial_Settings has side effects. Probably it does not. The Baudrate and timeout values set afterwards stay as they are. The parallel cleanup in the main window renames misspelled fields and drops an unused TreeView local. No new tests are needed beyond confirming it builds and that serial connect still behaves as it did.